The client networking code refers to NetLib names that no longer match the library's current vocabulary. It uses one spelling for channel tabs, error codes, network event types and client state, while other parts of the game use different ones for the same concepts. Every caller should use NetLib's actual names, so that an unexpected drop reaches the UI as the "lost connection" case and shows the right message.

Right now this client aliases Tab to NetLib.Constants.Tab. When the connection ends without a server-initiated disconnect, it records NetChannelError.Disconnection. Its event drain switches on NetworkEvent.Type.Connected, Data and Disconnected, and stops draining when client.state equals Client.State.Disconnected. Elsewhere the same enums show up under other names, such as Success, Ok, NoError, GameFull, TimedOut and CannotConnect, so callers don't agree on one set. I'm moving this file onto NetLib's names: NetChannel for the tab alias, Connect, Receive and Disconnect for event types, NotConnected for client state, and LostConnection for an unexpected drop. LostConnection matters most here, because the UI switch keys its "lost your connection" message and the ranked reconnect offer on that value.

I could add compatibility aliases inside NetLib instead, but that keeps two vocabularies alive, and the mismatch is the problem I'm fixing. The control flow stays as it is. lastError is still only set when it is None and the state isn't ServerDisconnecting, and the drain still breaks before freeing the current event. The server handshake, GameManager, UIManager and the timeout paths need the same renaming, and any remaining references to the old names still need a search. A test should check that an unexpected disconnect leaves lastError as LostConnection, and that an earlier error is not overwritten.